The test helpers for driving MainForm are not enough for the planned end-to-end tests. Those tests should cover each user job through the real UI: opening a site, expanding the tree, selecting cells and opening their context menus, setting map names, saving, opening again, and uploading over FTP. Today every test would have to build its own temporary site folder and reach into private WinForms methods itself. The shared helper should offer these steps once, so tests read like user actions. Tests that share the tree's static row list must also run one at a time, not in parallel.

The helper class already lets tests open a site, click controls by name, find a tree row by the text of its first column, and invoke a control's click through the non-public InvokeOnClick. There is also a MouseDown(Control) that raises OnMouseDown on any control with a right-button MouseEventArgs. In practice that is only ever aimed at tree cells, so each caller would first have to look up the row and column and cast it to a Control. I am replacing it with Select(name, column), which does that lookup itself. Its summary says what it stands for: the mouse down that selects a cell just before that cell's context menu opens.

The new job, save and upload tests all need a site on disk that exercises the whole feature set: nested folders, and file extensions that end up in the hide list. NewSite builds one under the temp path with a short random folder name. It writes index.html, about.htm, logo.png, docs/guide.html, docs/manual.pdf and docs/old/notes.txt, and each file's content is its own relative path. It creates each parent directory before writing the file, because the site folder and its sub folders do not exist yet. Since every call gets a fresh folder, tests that save SitemapGen.xml into the site never see each other's files.

Several steps come back again and again across tests, so they belong here. OpenExpanded opens the site and then clicks the tree picture of the root, of docs and of old. The order matters, because a child row only exists once its parent has been expanded. SetMapName selects column 4, the Maps column, clicks mniSetName, and fills the tree's private textBox. It then raises OnKeyPress with a key the caller passes in. That way a test can end the edit with Enter, or probably try Escape to check that cancelling works. ToolBarClick goes through ToolBar.OnButtonClick with the named button, because ToolBarButton has no click method that a test can call. Popup calls OnPopup so that a test can check which menu items are enabled without actually showing a menu. Node reads the GenNode behind a row through the MCTNode tag on its first column, so tests can check the model and not only the visible text.

The tree keeps its rows in a static list, TreeRowLayout.Rows. xUnit runs test classes in parallel by default, and two forms sharing those rows would step on each other. So I am adding a CollectionBehavior attribute with DisableTestParallelization set to true. The helper file already holds shared infrastructure, so the attribute can live there as well, and that needs the Xunit using. The Path, Directory and File calls need System.IO.

Each helper that acts on the form calls Application.DoEvents after the action, so that queued work runs before the test asserts anything. Select does not do this, and neither does Popup. Both only change state.

The tests that use these helpers should pin down the following. The tree's rows after expanding. The lbxHide items as Open lists them. The Maps error message when saving without a name. The contents of sitemap.xml, docs/docsmap.xml and sitemapindex.xml after a save. That the password never appears in SitemapGen.xml. And that deleting the docs map removes the index file.